The Ellipse companion tests and the licence install/remove tests repeat the same steps in every application's test class, and the checks have drifted apart. Presse only confirms the user name after installing and only checks that the user name is gone after removal. All applications should get the same, complete checks, kept in one place so they stay consistent.

Right now the Presse test for the Ixsato menu does several things. It clicks `Ecran.ellipse`, waits for a companion process to appear and kills it. It then moves the current directory to the temp folder and expects a "Fichier introuvable" window when it clicks again. The licence test fills `UserTxtBox` and `PwdTxtBox`, clicks `Button_new` and asserts that the stored "Username" is "client". After `MenuItem3` it only asserts that "Username" is absent. Laser, machine à laver, Bateau and Peinture copy these steps with small differences: some check "Password", and Peinture only checks "Password" after removal.

I'll move these steps into shared routines in the `Outils` module, which then needs `Imports Xunit`. Each application has its own installation form type, so the routines can't take the form itself. Instead they take the click action, or the two text boxes and the button. With this, Presse also checks that the stored password differs from the typed one, and that both keys are gone after removal. I still need to look at whether Presse really clears "Password" when the licence is deleted. Laser keeps its extra `NotEmpty` check on the password at the call site, and the `Demo` assertions stay where they are.